Two problems in the bench code. When a player opens the coin store more than once from the bench (buying a player or a perk without enough coins), a single purchase afterwards logs the "IAP from players" analytics event several times. If the bench goes away while the store was closed without a purchase, its handler stays attached to the purchase callback. Separately, a newly added seat cell is numbered differently depending on which path added the player. Each purchase should log exactly once, a gone bench should leave nothing behind, and seat numbering should match on both paths.

When the player cannot afford a player or a perk, the buy handlers open the coin store and then add OnIAPMAdeAfterPlayerBuyClicked or OnIAPMadeAfterPerkClicked to IAP.AdditionalIAPCallback. Nothing stops the same handler from being added again on the next failed attempt. The doc comment on OnIAPMAdeAfterPlayerBuyClicked says that unsubscribing first prevents stacking, but no unsubscribe happens before the add. So after two store openings the delegate holds the handler twice. A purchase then calls it twice. Each call removes one copy, and each call logs an event. The comment admits this is "beyond" what it should be, and it only limits the damage to the number of subscriptions.

The fix that fits the code is to remove the handler immediately before adding it, at all four places that open the store: the two player-buy paths and the two perk paths. Removing a delegate that is not attached does nothing, so this is harmless on the first opening. It leaves exactly one subscription however many times the store opens. The handler already unhooks itself on its first call, so one purchase logs one event. I prefer this to a boolean "already subscribed" flag, because a flag could drift out of sync with the real invocation list. I will rewrite the doc comment so it describes what actually happens.

That still leaves the case where the store closes without a purchase. The handler stays on what is probably a static event, pointing at this Bench. If the bench is destroyed, for example on a scene change, a later purchase would call into a dead object. An OnDestroy that removes both handlers covers this. Removing them unconditionally is fine because removing an absent delegate is a no-op. I still need to check whether Bench already defines OnDestroy elsewhere in the class, so I don't end up with two.

The seat numbering is a separate inconsistency. In the path that builds a new cell around the plus button, which the later comment calls AddNewPlayerImideately, cellNumber is set from cellCount before cellCount++. The other path, further down, raises cellCount first and then numbers the cell, and its comment points out that difference. So the same seat gets a number one lower when it is added immediately. I will match the later path by moving the assignment after the increment, and reword that comment to say the two paths now agree rather than differ. Anything that reads CellOrginaizer.cellNumber, such as lookups by seat index, probably needs a look to confirm it expects the post-increment value.

Tests should pin down three things. First, opening the store twice from a player buy and then firing one purchase callback logs a single analytics event and leaves the handler detached. The same goes for the perk handler. Second, destroying the bench with the store left open leaves no Bench handler on AdditionalIAPCallback. Third, adding a player through either path gives the new cell the same cellNumber for the same seat.